Paragraph text exists in two parallel implementations: one in the SEngine text code and one in PixelDice. Screens pick one or the other, so wrapping, framing and typing-out behaviour can drift between them. Everything, including the generic simple text box, should use the single PixelDice.ParagraphTeletext.

SimpleTextBox builds its body text with SEngine.Text.ParagraphTeletext. It calls the long SetUpParagraph form: top-left position, padding 0, the game font, scale 4, a reference string for line width, a frame, no end cursor, frame scale 2, line height 1, not a speech bubble, and a ForceWidth of -1. Until now PixelDice.ParagraphTeletext was not public and only had the older setup, so callers could not use it. The PixelDice class is now public and gets an overload with this exact signature. A non-positive ForceWidth makes it size the frame to the widest line, which is the case this box depends on.

Because SimpleTextBox lives inside the PixelDice namespace, the bare name ParagraphTeletext should resolve to the PixelDice class. I will still check that no using directive makes it ambiguous. Other callers, such as the popup, notification and friend panels, are being moved to the qualified PixelDice name at the same time. A test should confirm that the box still wraps to the reference width, draws its frame, and lets TryToComplete finish the text.